Saving and loading a configuration loses the user's software buses on the logic analyzer. The buses they added, along with each bus's name, lines and protocol settings, are not restored. A saved configuration should bring back the same buses, in the same order, with the same settings.

Today the device serializes each instrument by walking its registered attributes. Software buses are objects the user adds at runtime, not registered attributes, so they never reach the configuration. I am moving the per-instrument save and load into overridable methods on the instrument. The MSO can then add a buses array under its own key and replace the buses before the regular attributes load. That order matters because adding a bus sets line states from their history, and the saved settings must overwrite those states afterwards.

In the logic analyzer I save the software buses top-first, by filtering `signals`. Loading removes the existing buses, then adds entries in reverse, because adding appends at the bottom. It takes at most `MaximumSoftwareBuses` entries. Each new bus is the last one in `softwareBuses`, and its `Load` applies the type-specific settings. Non-object entries are skipped.

A test should round-trip a mix of bus types and check order, settings and lines. It should also load a file with too many buses and confirm that only the allowed number are added.